The single-argument update helpers for the callback configuration tables (collected digits, global properties and prioritization rules) build a data adapter and its database connection, use them once, and then leave them for the garbage collector to reclaim. Repeated saves can hold connections longer than needed and strain the pool. After each update, whether it succeeds or throws, the connection and adapter it used should be released promptly.

Right now each one-argument overload, such as Update_tblConfig_VWM_CallbackCaller_CollectedDigits(DataTable), calls its matching Get_…Adapter method to get a fresh SqlDataAdapter and passes it to the two-argument overload. Nothing disposes the adapter or its SqlConnection. Because the adapter is built inside the method and never reaches the caller, the method owns it and should clean it up. The two-argument overload takes a caller-supplied adapter, so disposal does not belong there. A caller reusing its own adapter across calls would break if that overload closed it.

I plan to wrap the inner call in nested using statements, one over dataAdapter.SelectCommand.Connection and one over the adapter, so both are disposed even when the update throws. I dispose the connection directly because disposing the adapter does not dispose the connections its commands hold. I am assuming the insert, update and delete commands share the select command's connection, which is probably how the factory methods build them; I still need to confirm that. If a factory ever returns an adapter with no SelectCommand, the using would fail with a null reference, so that needs a check too. The same pattern applies to the global-properties and prioritization-rules overloads, and to any other parameterless-adapter update in this class. A test should show that a change to the DataTable still saves, and that the connection ends up closed and disposed after both a successful call and a failing one.